The editor window's context menus are built through helpers whose names don't match each other. The markers menu and the waveform menu call one name, and an older helper that takes async actions sits alongside it under another name. Alongside this, the two save paths each repeat the same write-and-report code. I'd like every menu in the editor window to go through one consistently named way of adding an entry. Every menu should look and behave exactly as it does now, with the same headers, shortcuts, enabled states and hints, so the menu code is easier to read and extend.

Today the markers menu builds its entries with AddMenuAction: the add-at-cursor entry with M and its hint, previous and next with [ and ], up to ListedMarkers jump entries, split-at-markers with its hint, and delete-all. The waveform menu wraps the same helper in a local function called MenuAction that passes a null gesture. In another part of the class there is also an AddMenuItem for Func<Task> actions. I'm renaming the shared helper to MenuAction, so the call sites read like the local shorthand and like the shared MenuEntry. AddMenuItem goes away, and its replacement still needs checking in that part of the class.

The rename has one catch. Inside the waveform menu method, the simple name MenuAction finds the local function first, and lookup stops there. An unqualified five-argument call would bind to the three-parameter local and fail to compile. It would not reach the class helper. So the local function has to call the helper through the class name, EditorWindow.MenuAction, and that only compiles if the helper is static. I need to confirm that where it's declared. I'd rather qualify the call than rename the local. That keeps the short local shorthand, and every call site then reads the same way.

Nothing about the menus' content should change. Every argument at each call site stays as it is: the gestures, the enabled flags such as `some`, and the hint strings. A test, or at least a manual check, should confirm that the markers menu still lists the same entries in order. It should show the "…and N more" line when there are more than ListedMarkers markers, and it should disable previous and next when there are none. The waveform menu's entries should still fire their actions.